UI tests that expect an error message box must currently remember to arm a closer before triggering it. If a test forgets, or a box pops up unexpectedly, the modal loop blocks and the test run hangs. Every test should automatically close the first message box and expose its text for assertions, and the helper process started by the API-in-use test should be fully gone before the test ends.

Today a test calls CloseMessageBox before the action that shows the box. That starts a WinForms timer through WhenShown, and the test reads the text later through the returned Func. A test that never arms it waits forever on the modal box. The timer also disposes itself inside its own Tick handler, and nothing else owns it. I'd rather have the UiTest constructor register the closer once. It stores the msgbox_text field of the first MessageBoxForm it sees, and tests just assert on MessageBoxText(). To track timers, WhenShown becomes an instance method that keeps each timer in a list. The handler stops the timer instead of disposing it, and Dispose frees them all.

Only the first box is captured, so a test expecting two boxes would need its own WhenShown. In the API-in-use test I also wait for the killed process to exit, so it doesn't linger into the next test. Both tests should still assert on the exact status text, whether that is NO_CAMERA or the localized St_error_api_in_use string.